When a request aborts, fails to connect in time, or times out, the loading indicator stays on screen. Nothing clears it and no dialog appears, so the app looks frozen and the user cannot tell the request is over. This happens for mobility, module, module motion, user, nearby-vehicle and radar requests, and in the mobilmo edit screen. For these three outcomes the loading state should simply end. They should still not show the network error dialog, which stays reserved for genuine transport errors. The comments that describe these cases as silent should be updated to match.

Each completion callback in ApiMobilityManager switches on the request state. Error calls APIManager's NetWorkErrorDialog. Aborted, ConnectionTimedOut and TimedOut each just break, and the comment in the first callback says so outright: they fall through with no UI change. The same pattern repeats across the four callbacks in this class. It also appears in ApiModuleManager, ApiModuleMotionManager, ApiUserManager, ApiNearmobManager, ApiRaderManager and EditMobilmo, where some switches return instead of break. The loading overlay is probably raised before the request is sent. Nothing on these three paths calls UIManager's SetLoading(false), so it stays up indefinitely.

My fix is to call SingletonMonoBehaviour<UIManager>.Instance.SetLoading(false) inside each of the three cases, in every such switch, and to reword the comments in ApiMobilityManager, ApiModuleMotionManager, ApiNearmobManager and ApiUserManager. One alternative is a single call after the switch, but that would also run on the Finished and Error paths. Finished branches may go on to further requests or screen changes that manage loading themselves. Error hands off to the dialog, and I still need to check whether NetWorkErrorDialog clears loading on its own. Another option is routing these states to the error dialog, but a user-initiated abort should not produce an error popup. Per-case calls keep the edit local and follow the structure the switches already have. A shared helper would reduce repetition, but it is not needed for the behaviour.

There are some edge cases. SetLoading(false) may run when no loading was shown, for example on a background request that never raised it. I should confirm that this is harmless and that SetLoading is not a counter that could go negative. An abort during a scene change could run after UIManager is torn down, so the singleton accessor's behaviour then needs a look. Callbacks using return keep returning, so nothing after the switch runs for these states.

A test should drive each callback with Aborted, ConnectionTimedOut and TimedOut requests. It should assert that loading ends and that NetWorkErrorDialog is not invoked. Error should still show the dialog, and Finished handling should be unchanged.